The hierarchy loader class is hard to read and maintain because its internals use names that do not match its public API. The backing fields behind GetRate/SetRate and GetShowAll/SetShowAll have unrelated names, the constructor parameters are cryptic, the table initialisation method has an odd prefixed name, and the local that marks whether a product's category is already known is just called "Check". There is also casting noise around a node comparison and a dispose call. Clean this up so names match their meaning, with no change to the XML and table the loader produces.

Today HierarchyLoader stores its rate in a field named _Maragawari and its show-all switch in _WithSubcontract. The accessors are already GetRate/SetRate and GetShowAll/SetShowAll, so each accessor pair reads one name and writes another. What "Maragawari" means is unclear. "WithSubcontract" suggests something quite different from "show all". The constructor takes (sqlc, Maragawari, ShowAll) and calls a private b_Initialize_Table, whose prefix and underscores match nothing else in the class. Anyone reading the loader has to map these names back to the public surface by hand. That friction is the whole reason for the work.

I am going to rename so the code uses one vocabulary. _Rate and _ShowAll back the accessors. The constructor parameters become DataBase, Rate and ShowAll, so they line up with SetDatabase, SetRate and SetShowAll. The init method becomes InitializeTable. In the load routine, the local Check holds whether _Categories already contains the current product's category key. It drives the GetShowAll() || !Check filter and is written out as a node attribute. I will call it Flagged, which says it marks a state rather than performing an action. I am keeping the get/set method style rather than converting to properties. Properties are the more idiomatic choice, but other code in the project probably calls these methods, and a rename-only pass should not change the public shape.

Two pieces of syntactic noise go with it. The step-number line compares ParentNode and _Root through explicit (object) casts. Both are XML node references, and as far as I know the XML node types do not overload ==, so a plain comparison is still reference equality. It still yields 1 for direct children of the root and the parent's step attribute plus one otherwise. I should confirm the declared types of ParentNode and _Root to be sure no overload is picked up. The finally block casts r to IDisposable before calling Dispose. Calling r.Dispose() directly is equivalent only if r's type exposes Dispose publicly. If it implements IDisposable explicitly, the cast is needed and must stay, so I will check that type before dropping it.

Renaming private fields, a private method and a local is contained in this class. I still need to make sure no other reference to b_Initialize_Table, _Maragawari or _WithSubcontract remains inside the file. The constructor parameter rename is the one thing that can leak outward. Any caller that passes named arguments such as sqlc: or Maragawari: would stop compiling. Before finishing, I need to search the project for named-argument uses of this constructor. Positional callers are unaffected.

Nothing about behaviour should move. The constructor still calls the same setters and then initialises the document and table. The filter condition, the StringTable lookups and the attribute keys all stay the same. The flag is still serialised with XmlConvert.ToString. The sequence of GetRows calls and the true return are untouched as well.

A test should pin that equivalence down. After construction, GetRate and GetShowAll should return the values passed in. A product whose category key is in _Categories should be emitted only when show-all is set. When emitted, its flag attribute should read true, and false otherwise. A node hung directly under the root should carry step 1, and a nested node should carry its parent's step plus one. Capturing the generated XML for a small fixture before the rename and comparing it afterwards would be the most direct guard.